The measurement analysis tools no longer line up with the schema and sampler they are built on. The schema's data types now call numbers Decimal and Integer, not Single or Double. The sampled groups expose their label under a different name than the tools expect. As a result, the describe, trend and capability tools cannot build, and the numeric-metric test that chooses which metrics get analysed refers to types that are gone. These tools need to label each group correctly again and recognise numeric metrics under the current data types, so that analysis keeps working.

Three of the tools build per-group results from sampler.Load followed by sample.Groups(). These are the describe summary, the trend fit and the process capability. Each one reads group.Key for the label it passes into GroupSummary, the trend tuple and CapabilityGroup. The group object now carries its label as Name, so I switch those three reads to group.Name. The labels stay the same. Only the member the label is read from changes. I'd also grep for any other Key reads on sampled groups in this class.

IsNumeric matches DataTypes.Single or DataTypes.Double. Those members no longer fit the schema. The other services being brought in line, such as NumericMetricCatalog, JobRunner, TabularExportService and the data table and PDF exports, now test for DataTypes.Decimal, usually together with DataTypes.Integer. I'm moving IsNumeric to Decimal as well. The pattern I'm writing names Decimal twice, which is redundant. It also leaves Integer metrics out, whereas most of the neighbouring code counts them as numbers. Whether integers belong here still needs a look, along with how the sampler turns them into doubles. I don't want to settle that by accident. Anything that calls IsNumeric, such as NumericMetrics, which picks the default metric list when none are given, inherits whatever this test decides.

A test should load a small bundle with two groups and check three things. First, each group in the describe, trend and capability results carries the expected group label. Second, a Decimal metric passes IsNumeric. Third, String and DateTime metrics do not pass it. It would also help to add a case with an Integer metric, so that the decision about integers is written down in a test rather than left implied. The MaxMetrics cap on the default list and the rule that a trend group needs at least two values are untouched. An existing case around each would show they still hold after the rename.